The scene-building code in the `Scenes` class creates UI objects the same long-winded way over and over. Each one is a new GameObject with a RectTransform, usually followed by a separate SetParent call. The title screen canvas, the level UI (Timer, Fade, HealthPanel, HealthIcon, PauseMenu) and the buttons all repeat this pattern. It is noisy, easy to get wrong (for example, forgetting to parent an object), and makes scenes harder to read and extend. I want UI object creation written once and reused, with no change to the scenes that get built.

Right now `Button` builds its GameObject with a RectTransform, parents it, registers it in `Buttons` along with its press action, and returns the object. Elsewhere the same two steps, construct with `typeof(RectTransform)` then `transform.SetParent`, are written out by hand for every UI element. The Canvas objects in `Title` and the level builder are the exception: they are created without a parent. The code is correct, just repetitive. That repetition is why each new UI element costs two or three lines and a chance to mis-parent.

I'll pull the creation into one small helper that takes a name and an optional parent, defaulting to null, and returns the object. Because the parent is optional, the canvases can use the same helper. Passing null to SetParent leaves the object at the root, which matches today's behaviour for objects that are never parented. `Button` then becomes a thin wrapper that creates the UI object and registers it. I considered keeping `Button` returning the GameObject, but the two call sites in `Title` ignore the return value, so I'll make it void. Other callers elsewhere in the file probably don't rely on the return either, but that still needs a look before I drop it. HealthIcon is parented to `prefabs.transform` rather than the canvas, and the helper handles that case the same way.

Nothing else should change. Names, hierarchy, and the Image components added to Fade and HealthIcon stay as they are. A test, or a quick check of the generated scenes, should confirm that each UI object exists with a RectTransform and the same parent as before, that the canvases stay at the root, and that `Buttons` still holds Play and QuitGame with the right actions.